The syntax editor has three problems. Typing a dot after a variable whose assignment begins with "(", such as "@x=(1)" followed by "@x.", can throw during completion instead of just listing nothing. Typing after an undo leaves the old redo snapshots in the history, so a later undo does not return to the text from before the new edit. And cancelling the save dialog in Save or SaveAs still clears the modified flag, so unsaved work looks saved and may be lost when the tab closes.

In the completion code, when the assignment has no ".", I take v as curline.Substring(m, k - m) and a as v.Substring(1). When "(" comes right after "=", k equals m, so v is empty and Substring(1) throws. The comment says the callee name is v and a is v without its first character. With no name there is nothing to list, so I make a empty when k is not greater than m and leave the rest of the branch alone. A test that types "@x=(1)" and then "@x." into the editor should run without throwing.

The undo handler appends a new snapshot without cutting off the entries after UndoRedoIndex. After an undo, the stale redo entries sit between the current state and the new one. I want ordinary linear history: if CanRedo() is true, remove everything after UndoRedoIndex before adding the new snapshot. The cap that drops the oldest entry once the count passes 100 still applies after that. A test should undo, type "c", undo again, and expect the text from after the first undo, "<p>a</p>".

Save sets Modify = false even when the dialog for an unnamed file is cancelled. I return early on cancel so nothing is written and the flag stays set. In SaveAs I move the clearing inside the branch where the user confirmed, next to SaveTextFile. The doc comment on Save also needs to say what cancelling does now. The table view's Save and SaveAs probably need the same fix, since they also clear the flag unconditionally. A test should create a new document, type into it, cancel the save, and expect Modify to stay true.